When the debug overlay is enabled on a grid viewport, its stats timer keeps ticking every 100 ms even after the viewport leaves the visual tree. Closed or hidden views keep doing work on the dispatcher, and the grid is probably kept alive by the timer. The timer should pause while the viewport is unloaded and resume when it is loaded again, for as long as the overlay stays enabled.

Right now, turning the overlay property on hooks RenderCompleted and creates a DispatcherTimer. The timer carries the grid in its Tag and ticks every 100 ms on the current dispatcher. Turning it off unhooks RenderCompleted and calls ClearOverlay. Nothing responds to the viewport being unloaded, so the timer keeps firing and updating stats text on a grid that is not on screen. The timer's Tag also holds a reference to the grid, so the grid probably cannot be collected until the overlay is turned off explicitly.

I don't want to tear the overlay down on unload. The viewport can be reloaded, for example when a tab is switched back or a view is re-parented, and the overlay should come back on its own. I'll subscribe to Unloaded and Loaded in the same branch that hooks RenderCompleted, and unsubscribe them in the off branch. The handlers only stop or start the StatsTimer held in the info from GetDebugOverlayInfo, with a null check in case there is no info. A test should check three things: unloading stops the timer, reloading starts it again, and turning the overlay off removes both handlers, so a later Loaded does not restart anything.